When a segment's settings include a calculated-segment definition, its referenced triangles are looked up in the whole current project's catalog. They should instead resolve against the segment being loaded, so the definition binds to that segment's own references and catalog items.

Today, when `segmentSettingsJson` has a "Calculation" entry, the triangle resolver passed to `CalculatedSegmentDefinitionSerializer.Deserialize` calls `_currentProject.GetSegmentCatalogItemByTriUid(triUid, true)`. That ties resolution to whatever project is current, not to the segment under construction. If the segment being loaded is not the current project's own, or its references differ from the project catalog, the definition can bind to the wrong catalog item or to none. The segment already carries its references, so the natural source is `newSegment.Model.GetReference(triUid)`, taking its `CatalogRef`.

I use a null-conditional. A tri UID with no matching reference then gives null, where it used to go through the project lookup's `true` argument, whose exact meaning I should confirm. I also need to check how `Deserialize` handles a null catalog item. A test should load a segment whose calculation points at its own triangles and assert the resolved catalog items match the segment's references. A second case should cover an unknown UID and check it does not throw.